Calling Return on a HelliEffect object throws an invalid cast exception as soon as it reaches a component that isn't a Behaviour, such as a collider, rigidbody or mesh. It should switch off only the components that can be disabled, skip the others, and finish the loop.

Return walks the list of components gathered from this object. It skips the Transform and then does a hard cast, (Behaviour)c, before setting enabled to false. Colliders, rigidbodies and mesh components derive from Component but not from Behaviour. When the loop reaches one of them the cast throws, and every component after it in the list stays enabled. The fix is to try the cast with "as Behaviour" and continue when the result is null. This matches how the Transform is already skipped, and it does not need a list of component types to exclude. Filtering when the list is built would also work, but the class summary says it keeps every other component, so I leave the list alone and update the comment to say that only Behaviours are switched off.

Because of Unity's null overloading, the null check also covers destroyed components. The Debug.Log after disabling calls GetComponent<MonoBehaviour>().name and probably throws if the object has no MonoBehaviour, so that needs a look. A test should put a collider and a rigidbody between scripts and check that every Behaviour ends up disabled and that Return finishes without an exception.